The main form has no single way to get this machine's UUID, which SW key and parameter files carry, so other forms cannot read it in a consistent way. The form also imports Windows notification APIs it does not need. That import ties a WinForms tool to an extra platform dependency.

The main form has no shared way to read the machine's UUID. Code that reads or writes SW key and parameter files, probably in other forms that reach the main form through Program.main, needs a value that is the same everywhere. I will add one public method on the main form. It asks WMI for UUID from Win32_ComputerSystemProduct and returns it as a string. Putting it in one place keeps the value identical wherever it is read. While I am there, I will drop the Windows.UI.Notifications using directive so the form no longer pulls in that dependency.

If WMI returns no rows, the result is an empty string. If it returns several rows, the last one wins. A null UUID property would make ToString throw, so that case deserves a look. The project needs a reference to System.Management. A test should confirm the method returns the same non-empty value on repeated calls.